When a BASIC line that contains a SYS is long enough to wrap over screen rows, the text we extract loses the space that sits in the last cell of a wrapped row. On a VIC-20, "PRINT "A LONG LINE FOR THE VIC":SYS 4110" comes out with a space missing. It should match the listing exactly.

Today SysLine takes the listing that Listed produces for the line, converts it with Petscii.ScreenToUnicode and just strips the "\n" row breaks. Listed evidently ends each wrapped row where its text ends, so a trailing space that fills the last column of a row is dropped. Joining the rows then runs the two words together. On the VIC-20's 22 columns, the space after LINE lands exactly at the end of the first row.

The fix is to split the listing on '\n' and pad every row except the last to the screen width, which comes from CbmPrint.Screen(machine, 0).Columns. Then I join the rows and convert. Rows can hold marks that take no screen cell, so the pad width has to add r.Count(Petscii.IsMark) to the column count. The last row stays as it is, so no trailing spaces appear. The test builds that VIC-20 line with PRINT and SYS tokens and checks the exact string returned.